The DatasetParameterContainer partial class does not build. Several of its part files each declare the same fields, such as LocalUserLevel, the two analog input selectors, STD_LockingState_1 and HBM_BurstCommand_1. Each field should be declared once for the whole class, with its name unchanged. The dependency attributes find these fields by name string.

DatasetParameterContainer is split over many partial files. Each file repeats the fields its DependencyAttribute strings refer to, and most of them carry a comment warning against renaming them. C# treats all the parts as one class, so the same field in two parts is a duplicate member error. In this file that covers LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, HBM_BurstCommand_1 and STD_LockingState_1. HBM_BurstCommand_1 is declared in another part too, and the other fields recur across the sibling files. Renaming a duplicate per file is not an option, because the dependency strings must keep matching the exact field names.

The fix is to remove the repeats so each name is declared once. Here I keep HBM_BurstTriggerMode_1, which is probably declared only in this file, and drop the rest. I need to confirm that every removed name still has exactly one declaration somewhere in the class, and that its type stays the same (EDDI32DataObject, EDDBitEnumerated16DataObject, and so on). Otherwise a string dependency would silently resolve to nothing. The same cleanup runs across the sibling files, including fields such as SU_Length_1 and PulseFrequencyState_ActInstance. A test should check that the class compiles and that every name string used in DependencyAttribute and RefreshParametersAttribute resolves to exactly one field by reflection.